In the tech-making page, every tech icon looks the same whether or not the player's tech center is high enough level to build it. Techs that need a higher tech center level than the current one should look grayed out and carry a lock marker, so players can see at a glance what is still unavailable.

Right now the loop that builds each tech entry creates the item, names it from 100 plus the tech ID, finds its "icon" sprite, loads the picture through UIManager.LoadPicture, then attaches MovCtrlContents and activates it. Nothing in that loop compares TechConfig.GetNeedLvByID(tmpID) with currTechCenterLv, so a locked tech looks exactly like an available one. I want to do the check right where the icon is loaded. When the required level is strictly greater than the current center level, I gray the sprite with UIManager.SetPictureColorToGray and add a lock prefab as a child of the sprite's GameObject, set as first sibling. Then I record the sprite in a lockTech map keyed by tech ID.

That map matters. When the tech center later levels up, the page needs to find the gray icons again, restore their color and remove the lock. That restore path, and the lockIcon and lockTech fields, probably have to be declared and wired up elsewhere. currTechCenterLv also has to hold the right value before this loop runs. A test should cover three cases: a tech whose required level equals the current level stays normal, one level above shows as locked and gray, and the map holds exactly the locked IDs.